The BGM controls fail if they are used before any music has been played. Setting the BGM volume or mute, or calling PauseBGM or UnPauseBGM, throws because the music source does not exist yet. A volume set early is also not applied when playback then starts without a fade-in. Separately, sound-effect sources that are reused from the idle queue stop being tracked as playing, so anything that walks the playing list misses them. Settings should work at any time and take effect on the next track, and every playing sound should be tracked.

bgmAudioSource is created lazily on the first PlayBGM, but the BgmVol and MuteBgm setters, PauseBGM and UnPauseBGM all dereference it directly. The comment in the volume setter already admits it throws before the first PlayBGM. That is a problem because the game probably applies saved settings at startup, before any music plays. The other approach the code suggests, creating the source eagerly, would change when the AudioSource is spawned. I would rather keep the lazy creation and store the value in bgmVol and muteBgm whenever there is no source. Pausing or unpausing with no source simply returns. I still need to check whether the source creation path applies muteBgm, so that a mute set early is not lost.

Storing the value only helps if PlayBGM reads it back. Today the fade-in branch zeroes the volume and ramps it each frame until it reaches BgmVol. The non-fade path never touches the volume, so a freshly created source stays at its default. A source left partway through an earlier fade also keeps its partial volume. In the non-fade case I will set bgmAudioSource.volume to bgmVol before Stop and Play.

The sound-effect path has a tracking bug. The comment claims dequeued sources are still in playingSoundAudioSources. As far as I can tell, though, the code that queues a source into unPlayingSoundAudioSources removes it from that list. So reused sources drop out of tracking for good, and I will add them back on dequeue and fix the comment. I should confirm that queuing really removes them, so a source is not added twice.

Tests should cover these points:
- Setting BgmVol and MuteBgm, and calling PauseBGM and UnPauseBGM, before any PlayBGM does not throw.
- A later PlayBGM without a fade-in plays at the stored volume.
- After a sound finishes and its source is reused, that source is in playingSoundAudioSources exactly once.